Tests can only enter the town once its objects have finished loading and input is allowed. Some objects send a server request while they load, for example a building whose time is up finishing into a shop by itself. Those requests cannot be observed today. Tests need a way to enter the town scene and stop before the objects finish loading.

Today EnterTown does three things and then waits. It enters Scene_GameMain with game data for the uuid, marks the main quest's production as shown, and disables the Cockpit. Then it hooks GameMainManager's ObjectLoadedEvent and runs until that event fires and UICamera.allowInput is true. A test that wants to catch a request sent during loading, such as a building finishing into a shop sale, would have the request go by inside that wait. It could also hit the scene change to the title before the test starts watching.

I'll split the scene setup into its own extension method on TestGame. EnterTown calls it and keeps its existing wait, so current callers behave the same. A new test for a building whose time is up calls only the setup, then runs until the object reaches ShopSale, waits for Scene_Title, and checks the object's status and the exp the server gave. The setup has to keep the quest-production flag and the disabled Cockpit. Otherwise the update-flag request at Start could end the scene early.